The source tree has moved from numbered folders such as 007_ChimPackPro/src, 001_EvroZa/src and 011_Composants/src to a single src folder holding one folder per project (src/ChimPackPro, src/EvroZa, src/Composants). The spectroscopy page tests still read ChimPackPro's sources under the old paths, so they can no longer find the files they check. They need to read the same files at their new places, check the same things as before, and stop calling the project "007" in their description.

This test class never loads the WPF pages. It reads ChimPackPro's sources as text and checks the spectroscopy pages against them. It pulls the createAndAddSpectre seeds out of ChimPackDB.17.cs and ChimPackDB.18.cs and the exercises out of ChimPackDB.19.cs. It compares the folders the page view models load with the ribbon galleries in RibbonTabSpectro.xaml and the other ribbon XAML files. It follows DlogMessage sends through MainWindow.xaml.cs. Every one of these reads goes through the src helper with a path relative to the repository root, and each path starts with "007_ChimPackPro/src/". The helpers offertsApresChargement and envoi build their paths the same way, from that prefix plus a view model or class name.

Those folders are gone now. ChimPackPro lives under src/ChimPackPro, so every read points at a file that no longer exists. The test cannot check anything, and it will probably fail on a missing file before any assertion runs. The fix is to swap the old prefix for "src/ChimPackPro/" everywhere. The rest of each path stays the same: DataBase, ViewModel, Ribbon, MainWindow.xaml.cs and DlogBaseBibliothequeViewModel.cs at the project root.

I could add a shared constant for the project root, as CinetiquePagesTests and OrbitalesPagesTests already do with Path.Combine(trouveRacine(), "007_ChimPackPro", "src"). Here, though, the calls pass whole relative paths to src, and offertsApresChargement and envoi concatenate strings. The smallest faithful change is a literal rewrite of each path, which keeps the test reading exactly as before. I will also change the summary's "007 spectroscopy pages" to "ChimPackPro spectroscopy pages", since the number no longer means anything in the layout.

A few places need care. offertsApresChargement gets bare file names such as DlogCreateBibliothequeRMNViewModel.cs and dlogCreateBibliothequeIRViewModel.cs from the tuple list, and it only adds the prefix. Those dialog files must still sit directly under the project folder, and the lowercase "dlog" name has to match on a case-sensitive file system, as it did before. envoi climbs to a base class by reading ViewModel/<classe>.cs. If a page's base class lives outside ChimPackPro's ViewModel folder, the old layout would have failed the same way, so nothing changes there. I will leave the regexes and the string searches alone, because the file contents did not change, only where the files sit.

Other test files need the same treatment, and I will do them together. The handler lists that name EvroZa's GrapheViewModel.cs and GrapheView.cs need src/EvroZa. OrbitalesPagesTests reads OMInfoBox.cs from src/Composants. ShellDlogRoutingTests finds sources by globbing folders, so its sources helper has to search under src with project folder names instead of "0*" and "007_*". After that, I will search the test project for any leftover "007_", "001_" or "011_" strings, which may be in files I have not opened yet.

Once the paths resolve, the existing assertions do the pinning. There are still 114 IR seeds, still 8 spectroscopy exercises, the gallery categories still match what each save dialog offers, and the menu items still reach parseDlog's handlers. These counts and comparisons should pass unchanged. If one fails, it means a file moved somewhere other than expected, not that the behaviour changed. That makes running the whole test class after the move a good check that the new layout has been followed everywhere.